Several ribbon controls do nothing when used. Choosing an item from the finance listings drop down or the finance utilities drop down has no effect, and neither does clicking the sheet-menu DC button. The handler code for each of these exists, but it never runs. Each control should carry out its action again when the user picks or clicks it.

In this part of ribMain, ddFinListings_SelectionChanged, ddFinUtils_SelectionChanged and btnSheetMenuDC_Click are plain private subs with the right signatures. They have no Handles clause, so unless something else wires them up, nothing calls them. The controls are declared Friend WithEvents in the designer partial, so the simplest VB way to connect them is a Handles clause on each sub naming the control's event: ddFinListings.SelectionChanged, ddFinUtils.SelectionChanged and btnSheetMenuDC.Click. Adding AddHandler calls in the ribbon's Load would also work, but it splits the wiring away from the handler and risks double subscription if both ever exist. So Handles is the better fit.

The same gap runs across other partials of ribMain: the sheet-menu import, lookup and update buttons, the journal button and the sys-admin drop down. Those need the same treatment alongside this one. I also need to check that btnSheetMenuDC is declared WithEvents, since Handles will not compile without it.

The index-0 early exits in both drop downs still matter here. Once the events are hooked, resetting SelectedItemIndex to 0 at the end does not fire SelectionChanged again, since only a user's choice raises it, so no second call follows. A test should check that picking an item runs its action once and leaves the drop down back at index 0.